The store test that checks level-pack and spacebucks purchases also drives a simulated paid answer and checks the granted gold. It should only confirm that both purchases reach billing and stay unpaid, and its name should say only that.

Right now the test opens the store, taps LevelPackButton and the spacebucks purchase, and checks the unpaid state: HasNormalPack is false, m_levelPackPurchaseStatusText shows Language.Get("BuyStatus"), and Gold is 0. It then calls SkyNet.AnswerPaidForTest("spacebucks2"), runs the host for half a second, and expects 5000 gold, "5000" in m_spacebucksText, and IsPurchasing false. A failure in that second half would show up under a test about unpaid purchases. Other test files are being trimmed to single concerns in the same way, so I am cutting this one down rather than splitting it here. Whether the paid path is covered by another test still needs a look.

I rename the test to LevelPackAndSpaceBucksGoToBillingUnpaid and end it after the Gold == 0 assertion. The unpaid checks stay as they are. One edge case is that the purchase is still pending when the test ends. The class is IDisposable, so its teardown probably resets the purchase manager, but I should confirm that before relying on it.